The planning tests and the sample program use vehicle model codes such as SC7150, SC7180 and SC7190, and a VIN prefix of LSV. These look like real manufacturers' product and VIN codes instead of obviously made-up test values, which is misleading in shared fixtures and examples. All of this sample data should use plainly fictional, consistent model codes and a fictional VIN prefix. The tests must keep asserting exactly the same behaviour. The status-name theory should also be trimmed to the cases it is meant to cover here.

Today the planning tests feed vehicle models into many business objects. Save is called with "SC7150" and "SC7180" for batch, day, assemble, week and stock plans. Week orders are built with those codes in the 整车型号 column. Month plans, requirements, day capacity and vehicle-period tables carry the same strings. The test then reads them back: GetBrandPlan filtered on VehicleBrand='SC7150', GetRequiredVeh's VehType, and GetVehPeriod("SC7150", …). CreateVinCode is called twice with "LSV", and the test asserts that the two VINs differ. None of these assertions depends on what the codes look like. They only depend on the same string going in and coming out.

The problem is the values themselves. SC71xx and LSV read like real product and VIN identifiers, so probably someone reading the fixtures or the example program would take them as meaningful. I want neutral placeholders that clearly belong to no one. I pick MX150, MX180 and MX190, keeping the numeric suffixes so the pairs stay distinct and easy to map back. I replace LSV with VNX, which is also three characters, so anything in CreateVinCode that depends on prefix length still behaves the same. I prefer a straight one-for-one substitution over introducing shared constants. The tests read more clearly with literal values, and constants would spread across several test classes and the sample program for no real gain.

Consistency is the edge case that matters. Every place that writes a code and every place that reads it back has to change together. That covers the Select filter string in GetBrandPlan, the VehType comparison, the GetVehPeriod argument, and the period row whose first cell is the model. If one is missed, a filter quietly returns nothing and the test fails confusingly. The derived code "SC7150A" in the requirement row becomes "MX150A" for the same reason. The mixed DBNull/empty cells in the week order rows stay as they are, because they test 配置编号 normalisation, not the model.

The same renaming has to happen outside this class. The other planning tests use SC7150/SC7180/SC7190 in SavePlan, capacity, and product-interval fixtures. The example program seeds a month plan with SC7150 and SC7180. Any seed data, lookup tables or database scripts that list vehicle types still needs a look. If a model master table validates codes, it must contain MX150/MX180/MX190 or the saves will be rejected.

Separately, the PlanStatusNames theory currently has cases for 0 "在编制", 2 "已下发", 6 "待总经理审核" and 7 "出错". I am reducing it to statuses 6 and 7. Before doing so I should check whether statuses 0 and 2 are still asserted by another test. That way their names are not left without coverage by accident. If they are not covered elsewhere, I will add that coverage rather than lose it.

After the change, the tests should pin down the same things as before. Plans saved with the new codes round-trip with their UUIDs and sequence. Brand totals are keyed by the new model string, with 300 for MX150. Required vehicles report MX150. Day capacity reads 20. The vehicle period gives four unconstrained days out of the 31 set, and two VINs generated with the VNX prefix differ. Keeping every expected number unchanged shows the substitution is purely cosmetic.